The software management page in the helpdesk still depends on the external DNHelper library and on the lower-case helpdesk.BLL namespace. We are retiring that library and moving account and data access onto the project's own helpers, so this page needs to build and run without it. Adding, updating, deleting and restoring software records, and the log entries those actions write (including the current user's name), should keep working exactly as they do now. This lets the site deploy without the old assembly.

Right now the page imports DNHelper and helpdesk.BLL. Every database call goes through the fully qualified DNHelper.DBHelper.Instance: ExeDataSet in RestoreSoft, ExeScalar for the insert that selects SCOPE_IDENTITY, and ExeNonquery for update and delete. The log calls already name Helpdesk.BLL.HelpdeskHelper.InsertLog in full. UserHelper.GetUserName is written unqualified, so it currently resolves through one of those two imports. Once DNHelper goes away, none of this compiles.

The new helpers live in the global namespace. UserHelper reads displayname from users_users for the signed-in uid, and the account code calls DBHelper.Instance directly, so DBHelper probably sits there too. I'll drop the DNHelper import and shorten the calls to DBHelper.Instance rather than keep a namespace alias that no longer means anything. I'll also replace helpdesk.BLL with Helpdesk.BLL, which is the casing the InsertLog calls already use. Keeping the old imports next to the new helpers risks ambiguous references to DBHelper or UserHelper. So the old imports have to go entirely, not just sit unused. The SQL text and method names stay as they are; this is only about where the helpers come from. Other pages that use DNHelper will need the same treatment, and I still need to check them.

For testing, the page should compile with the old assembly removed. Adding a record should return the new id and write a log entry that carries the display name. Update, delete and restore should still reach helpdesk_software. With nobody signed in, GetUserName returns an empty string, so logging must not throw in that case.